In the window-arranging helper of DesktopPlugin, the boolean parameter that switches between tiling and cascading is called "vertical". That name suggests it picks a tiling direction, which misleads anyone reading or calling the helper. It should be renamed to say what it actually selects.

Arrange takes a mode and a boolean. When the boolean is true it calls TileWindows, and otherwise it calls CascadeWindows. Either way it returns true only on Windows and only when the native call's result is nonzero. The boolean is named "vertical", but it does not pick a direction. It picks tile over cascade, and the direction of tiling comes from the mode value passed through. A caller that passes a horizontal tile mode with vertical set to true reads as nonsense, even though it is correct. I'm renaming the parameter to "tile" so the name matches the branch it controls.

This is a rename only. The default stays false, so cascade is still the default, and the native calls and the return logic stay the same. Any caller that uses the named argument "vertical:" would stop compiling, so I still need to check the callers of Arrange and update them. Positional callers are unaffected. A test could check that tile set to true routes to TileWindows and that the default routes to CascadeWindows, though both calls are native and Windows-only.